Resizing the main window does not rescale its controls the way it should, and closing the main window can send the program back into its own close handling when it asks the application to exit. Both should work cleanly, so that automated tests driving the forms can resize and close them.

The resize handler scales each control by the ratio of the new client size to the stored one, passing mudar the name in row 0 of each column from 1 up to GetUpperBound(1). Index 0 is skipped on purpose. But it indexes `tag`, and because VB ignores case, that probably resolves to the form's own Tag property rather than to the layout table. The layout table is s_Pos: rows 0 to 6 hold name, left, top, width, height, font size and style, with one column per control. So I point the loop at s_Pos. If s_Pos still has only column 0, the loop does nothing, which is fine.

Form1_Closing hides the tray icon and calls Application.Exit. Exit raises Closing again on every open form, this one included, so the handler re-enters and calls Exit again. I considered a guard flag, but removing the handler with RemoveHandler before calling Exit is simpler and keeps no extra state. A test should resize the main window and check that the controls scale. It should also close the main window while other forms are open and check that it shuts down without re-entering the handler.